In the enemy picker, when the server sends its short list of opponents and the player presses START BATTLE without tapping any cell, the battle should start against the first enemy in that list. That first cell should stay chosen until the player picks another one.

The list in this flow arrives after the picker opens. In the test I mirror that by calling SelectEnemyButtonClicked first and only then filling debugAvailableEnemies with "Ann" and "Bob". My guess is that the picker sets its selection only when a cell is tapped, or when it opens while the list is still empty. That would leave nothing chosen, so START BATTLE does nothing or picks the wrong name. I think the fix is to make the first cell the default each time the list is filled, not when the menu opens, and to keep it until another cell is tapped. I still need to check what happens with an empty list.

The test needs a built barracks and a Rifleman in a unit slot, so starting a battle is allowed at all. It sets loadFromNet, opens the picker, presses START BATTLE and runs two frames. Then it asserts that forceLoadEnemyName is "Ann". It resets loadFromNet before the assert so the flag does not carry over into other tests.